Giving items to a container or dropping them from the inventory screen leaves things in a bad state. A worn shirt stays on after it is dropped or given away. A given weapon stays in its equipment slot. Switching the transfer target between self and the other container does not refresh the list. Rows for items no longer held stay visible. Carry weight does not follow what is actually carried. An empty selection can still try a transfer. Transfers and drops should fully release the item, and the screens should show only what is held.

Today the transfer branch calls the manager's argument-less RemoveItem after acting on SelectedItemID and SelectedAmount, and DropItem calls it before. I want both to go through Inventory.RemoveItem(SelectedItemID, SelectedAmount). That is the container path, which I am reworking to take equipment out of its slots and clear Using, including for worn apparel. Removal, unequipping and un-wearing then happen in one place, whichever screen triggers them. Keeping the manager-level call would mean repeating the slot and wardrobe cleanup there. I still need to look at what else calls the manager's RemoveItem.

The transfer guard tests SelectedItemID != 0. The selection lookup probably yields -1 when the index has no row, for example after the list shrinks. That would pass the guard and play the sound. It would also attempt AddItem on an id that does not exist. Requiring > 0 covers both the empty and the missing case. Toggling TransferTargetSelf resets SelectedItemIndex but never redraws, so the visible rows and the highlighted side stay stale. Calling UpdateTransferScreen right after the toggle fixes that. Also, InventoryRow.Activate reuses whatever SelectedAmount was last set, so a click should act on exactly one item.

In UpdateInventoryScreen, cached rows in rows are never hidden when their item leaves Contents. I will set each cached row's active flag by whether Contents still contains its key, before the loop that fills rows. Carry weight is recomputed there as the sum of PhysicalWeight times count. Ids that GetItemByID cannot resolve count as zero rather than throwing. Tests should pin down several things. Dropping a worn shirt removes it from Contents and hides it on the wardrobe. After a drop, the visible row count matches what is held. After toggling, the transfer screen shows the player's rows and the Self label turns white. Giving an equipped item leaves it out of RightHandEquipSlots and resets the HUD display. An emptied chest transfers nothing.